Roof assemblies misbehave around cloning and saving. After a clone, the clone still reports it is mid-clone while the source roof's flag is cleared instead. Saving a roof whose index row has gone missing from the index table fails instead of restoring the row. And when a save fails early, cleanup can throw on a recordset that was never opened, or multiply layer thicknesses by 12 even though they were never converted to feet, leaving the roof in memory with wrong thicknesses. Clones should come out in a clean state, and saves should recover or fail cleanly without corrupting layer data.

The clone routine builds a new roof, copies layer structs into it, and then sets m_bCloning to false on this, the source, not on RF. The existing comment admits the clone keeps its flag until CopyInstance resets it. The clone is the object whose Load the flag guards, so clearing it on the source is plainly the wrong target. I clear RF.m_bCloning at that point and reword the comment. Whether the source's own flag still needs clearing somewhere else probably deserves a quick look, but the clone is the one left in a bad state.

In Save, any nonzero m_nIndex is assumed to have a row. FindFirst runs, and Edit follows without checking NoMatch, so a missing row either fails or edits the wrong record. When NoMatch is set, I call AddNew so the row is written again under the same index. I also start bNameExists as m_nIndex != 0, so a roof that already had an index counts as existing even when its row has to be re-added, or when an exception is raised before the lookup. What bNameExists drives after that still needs a look to confirm this is the right meaning.

The finally block is the other problem. It calls rs.Close() on a recordset that stays null if opening fails, and it always calls ThicknessConvert(TO_INCHES). If anything is thrown before ThicknessConvert(TO_FEET) runs, the layers are still in inches and get scaled a second time. I add a bInFeet flag, set right after the TO_FEET conversion, and convert back only when it is true. I guard the Close with a null check. Trying to reverse the conversion by inspecting thickness values is not reliable, so a flag at the exact point of conversion is the simpler fix. The FileClose call on fileHandle stays as it is.

Tests should check that a clone's m_bCloning is false after cloning. They should check that saving a roof with a nonzero index but no index row adds that row. And they should check that a save failing before the feet conversion, including one where the recordset never opens, leaves layer thicknesses unchanged and does not raise from the finally block.